Messages from the web page to the UI can crash the handler when the JSON is the literal null or when the message has no page field. Today such input leads to a null dereference or a null dictionary key instead of being ignored. These messages should be silently dropped, the same way unknown pages already are.

HandleNotifyUIFromJS(string) parses the JSON with GetStructFromJson and then looks up protocol.page in mMapBaseClass. The comment in GetStructFromJson says it never returns null, but that only covers the catch path. When the input is the JSON literal null, the deserializer probably returns null without throwing, so protocol is null and protocol.page throws. A well-formed message that lacks a page leaves page as null, and ContainsKey with a null key throws on a Dictionary. The overload that takes an InteractionProtocolInUI directly has the same two holes.

I would rather guard at both call sites than special-case null inside GetStructFromJson. The object overload receives protocols from other callers too, so it needs its own check anyway. A check on protocol?.page != null before ContainsKey covers both cases in a single condition. I'll correct both comments so they no longer promise non-null results. Tests should send "null", a valid message without a page, and a protocol object that is null, and each should return without dispatching or throwing. A normal message should still reach callFunction.